Database errors during a structure search are swallowed silently. When the search query or the result query fails, the caller gets no error and may end up with an empty or stale result. Failures should reach the caller so they can be reported and handled.

Right now the search method wraps its work in a try that catches System.Data.Common.DbException and does nothing with it, leaving only the finally that calls Provider.CloseConnection. The result-fetching method does the same around opening the connection, calling ExecuteCustomReader and building the DataReaderStructureRecordEnumerator. When that query throws, lastResult is never reassigned. The method then returns whatever lastResult already held, which may be null or a previous search's enumerator, and the caller cannot tell anything went wrong. Logging inside the catch would still hide the failure from callers, so I'm removing both empty catches and letting the exception propagate.

In the search method the finally stays, so the connection is still closed on failure. The result method has no finally, which fits, because the reader needs the open connection while the caller enumerates. Callers that relied on the silence probably need a look. A test should make the provider throw a DbException during the search and during result fetching, and assert that the exception reaches the caller.